The team-creation test claims to follow a user's path through TeamCreateScene, but at the pitcher and batter step it hands player ids straight to the scene's selection handler. No card is ever tapped. That step of the real flow goes untested, so a broken card tap could leave the test passing. The test should pick the first pitcher and a batter of the default lineup by tapping their cards, the way a user does.

Right now TeamMadeThroughItsScreensGoesOnToTheMainMenu drives each screen through its handlers. At PlayerSelectSceneUI, though, it calls OnClickPlayerCard with 10000010 and then 10000001, so it skips the card UI altogether. The card item under each pitcherCardList and batterCardList slot is never touched. I want the test to send OnCardClick to the small card that sits under goCardRoot: the one in pitcherCardList[0] for the pitcher, then the one in batterCardList[8] for the batter. I'm choosing slot 8 on the guess that its default-lineup player matches the id the test used before, but that still needs checking against the lineup. Addressing the card by path only works if there is one stable prefab_SmallCard(Clone) under goCardRoot. The card items' comments used to say a new instance is fetched on every Apply, which would leave several clones and make the path ambiguous. Per the updated comments, LineupViewCardItemUI and PlayerEnchantCardItem make the card at the first Apply and fetch that same one afterwards.

Keeping the id-based call would be simpler, but it proves nothing about the card's click wiring reaching the scene. The test should pin down that a tap on each card selects that player, that the flow then reaches the main menu, and that the doc comment says cards are tapped.